The BoneToss bone prefab setup loads its Resources template by hand and resolves each component type by name inline, copying logic that the shared template helper already has. Make the bone built the same way as other templates, so type lookup and component adding live in one place.

Right now the BoneToss setup loads "BoneToss/Bone" through Resources.Load. It then walks the three type names: Callarix.BoneToss.Bone, Rigidbody and SphereCollider. For each one it resolves the type with game.GetType falling back to the engine assembly, and calls Add if the component is missing. That is the same job the shared Template(path, components) helper does. Other spots keep repeating the "game.GetType ?? engine assembly" lookup too, so I'm moving all of them onto one TypeOf lookup in the shared code. Template and Set then go through it, and Template adds through Add. That way the panel handling in Add applies to templates as well.

Calling Template here cuts the bone setup to a single line. There is one behavioural difference. The inline loop passed a possibly null type to GetComponent, but Template skips a name that isn't in the build. That matches how Add already treats unknown names. A test should check that the bone prefab ends up with exactly one each of Bone, Rigidbody and SphereCollider. Running setup a second time must not add duplicates.